If a chart is loaded into an annotation extension whose toolbar has been emptied, the toolbar's commands should be set up again. "Flip Vertical" should then act on the selected object exactly once. The load path should never leave a bare or doubled toolbar.

The existing persistence test round-trips a chart and checks that EnableUI, ToolBar.Visible and the rendered colour come back. It never looks at the state of the toolbar's items after a load. The load path probably wires the commands and their buttons only under some condition. An empty Items collection may then leave no buttons, or a second wiring may register handlers twice. I still need to check the load code to see which happens. Whatever the fix, it should rebuild the command items when they are missing and attach each handler once, so re-loading cannot stack handlers.

To pin this down, I extend the same test. It clears h.Ann.ToolBar.Items, saves the chart to a MemoryStream, rewinds it and loads it back. It then selects the object by clicking at (25, 40) and presses "Flip Vertical". The assertion is Rectangle.FromLTRB(40, 20, 10, 60) on h.List[0].ObjectBounds. This works both ways. A missing button fails inside h.Button. A command that runs twice would undo its own flip and fail the bounds check.